The nonviolent taming setup passes its taming and food multipliers to Dinoberechnung through two local variables and an if block that take more room than the logic needs. The food multiplier never changes from 1. This should read more simply while the calculated results stay exactly as they are.

Right now `nonviolenttamemulti` and `nonviolentfoodmulti` both start at 1. When `Mobile == "yes"`, the taming one is multiplied by `TamingSkillMulti`. The food one is never touched, so it always reaches Dinoberechnung as 1. The singleplayer multipliers don't flow through here at all, because Dinoberechnung reads `tamingenter` and `foodrateenter` itself. The two comments say this at length. I want a single conditional expression for the taming value and a literal 1 in the food argument slot. 1 times the skill multiplier is just the multiplier, so nothing in the calculation changes.

I'm keeping a named variable for the taming value because it depends on mode. I'm dropping the food one, since a name for a constant 1 adds nothing. The comments get folded into one shorter note. The argument order must stay the same: the 1 has to sit right after `nonviolenttamemulti`.

A test should pin down both modes. In mobile mode, the affinity must scale with the chosen taming skill. Outside mobile mode, it must not scale. Food consumption must be the same as before in either mode.